The creature animation code still uses the old identifiers for creature events and the polymorph effect. The project now uses one unified set of event and effect names across screens and windows. This file has to follow the same set. Otherwise it either fails to build or misses area, shape, equipment, effect and visibility notifications. Redraw and opacity behaviour should stay as it is today.

Today the animation matches on the nested CreatureEvent.ID values SwitchArea, AttributeChanged, Transform, Polymorph, Appearance and Invisibility. To strip polymorph it calls findEffect(EffectID.Polymorph). Other files are moving to flat constants such as CreatureEvent.SHAPE_CHANGED and EFFECTS_CHANGED, with effects named like Effects.POLYMORPHED. This file has to use the same names, or it falls out of sync. I map SwitchArea to LOCATION_CHANGED and Invisibility to VISIBILITY_CHANGED. AttributeChanged maps to EQUIPMENT_CHANGED. Transform and Polymorph both become SHAPE_CHANGED, and Appearance becomes EFFECTS_CHANGED. So four redraw cases shrink to three. A flag per old name is not needed, because the new ones are coarser.

The edge case is that EFFECTS_CHANGED now fires for any effect change, not only appearance. That probably causes some extra redraws, which cost a little time but are not wrong. I still need to check that nothing else here uses the old names. A test should confirm three things. Each of the three grouped events sets redraw. A location change with animScale at 0 and no MovementAnim parent still repositions at once. A visibility change gives the same opacity as the rule in update.